MyPlayerPrefs has two persistence bugs. After a reload, some key names come back wrong: "play_index" stored as an int loses its inner "_i". A key removed with DeleteKey can also remain listed in KeysInfo. Saved keys should reload under their exact names, and deleted keys should stay gone.

When the hashtable is rebuilt from KeysInfo, each entry is split into a two-character type suffix and a key name. The code takes the suffix correctly from the end with Substring, but then makes the key by calling Replace on the suffix. Replace removes every occurrence, not just the trailing one, so "play_index_i" turns into "playndex". I'll cut the last two characters with Substring instead, which strips only the suffix. Entries shorter than two characters still throw, as they did before, and I'm leaving that behavior alone.

DeleteKey removes the key from the hashtable and from PlayerPrefs, but it never sets hashTableChanged. Flush probably only rewrites KeysInfo when that flag is set, so a deleted key stays listed until some other change happens. Setting the flag fixes that. The test should save "play_index" and "stage", flush, reinitialize, delete "stage", flush, and reinitialize again. It should then assert that GetInt("play_index") returns 2 and that HasKey("stage") is false.